The player health code has misspelled identifiers that make it harder to read and search: the star-threshold field is spelled "haelth" and the attacker parameter of TakeHealth is spelled "enemyt". Similar awkward or misspelled names appear in other gameplay and UI scripts. We want these names corrected so the code reads cleanly and the names match what they hold. Behaviour must stay exactly the same: damage, the star threshold, the critical overlay and the hit-direction indicators all keep working as they do now.

The health component keeps a private float for the star threshold. It is computed in setup as (Health / 100f) * _healthPercent, and TakeHealth compares it, cast to int, against _curentHealth to set HealthLessThenHalf and switch the star off. The field is spelled _haelthThreshold. TakeHealth's Transform parameter is spelled enemytTransform, and both Vector3.Angle calls that pick the attack indicator use it. Nothing is broken at runtime, but the typos make searching for "health" or "enemy" miss these spots. That is the whole reason for the change.

I'm renaming the field to _healthThreshold and the parameter to enemyTransform, and changing every use inside this file. The field is private, so only this file can refer to it. The parameter name is local to the method. C# callers pass it by position unless they use named arguments, so I should check whether any caller writes enemytTransform: explicitly. If one does, it breaks at compile time and is easy to fix. I'll leave _curentHealth and HealthLessThenHalf as they are for now. The second is a GameManager member, so renaming it would spread into other files and needs its own check. The same cleanup runs through the other scripts: pitch instead of prichka, RotationAngle, minCount/maxCount, str, indicator, aiCharacterControl, and riseTextDamage/shiftTextDamage.

Nothing about the logic changes. The threshold math, the strict less-than check, the 120° forward check and the angle bands stay the same. A compile pass plus the existing tests is enough. If a test exists, it should confirm that damage below the threshold still sets HealthLessThenHalf and that hits from each angle band still pick the same indicator.